Several local variables in the game class have names that are misleading or say nothing. In the zoom table setup, the value called a "tenth" of the array is really a sixth, and the "quarter" is really a third. In the cursor mapping and server message handling, accounts and points are named P and P2, so it is hard to tell the message sender from the other accounts being looped over. Please give these clearer names that say what they hold. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the networking and zoom code next.

The zoom table builder sizes a float array at ZoomIncrements plus one. It then takes the array length divided by 6 and stores it in a variable called TenthOfArraySize. It doubles that into QuarterOfArraySize and triples it into HalfOfArraySize. Only the last name is accurate. The first is a sixth and the second is two sixths, which is a third. The deltas follow from these. firstDelta spreads the drop from 1.0 to 0.400 over the first sixth. secondDelta spreads 0.400 to 0.150 over the span divided by the "quarter", and that span runs from the sixth up to the half, which really is two sixths. So the arithmetic is consistent, but the names contradict it. Anyone tuning the zoom curve would be misled.

I will rename the two wrong ones to SixthOfArraySize and ThirdOfArraySize and keep HalfOfArraySize. The expressions themselves stay as they are: integer division by 6, sums of the sixth, and the same FInt divisions. That way the table comes out bit-for-bit identical. I considered rewriting ThirdOfArraySize as Length / 3. I am not doing that, because integer rounding could then differ from twice the sixth, and then the thresholds in the loop would no longer line up with the deltas. The loop's comparison against the sixth just picks up the new name, and the comparison against the half is unchanged.

In PointToCursor(ZenmevelPoint), the temporary P2 holds the result of the int overload. Calling it CursorPoint makes the overload's purpose obvious. The return value is still a fresh point built from its X and Y.

ServerReceivingData is where the names matter most. At the top, P is the account looked up from ConnectionIndex and marked as having just sent a message. Much later, in the chat branch, that same P is checked for null, and its PlayerPrimaryKeyID is written into the relay buffer and passed to AddIngameChatMessageRaw. Between those two places there are two unrelated P2 locals. One walks AllPlayerAccounts to notify everyone except the new Account. The other probes each of 8 server slots for a free or disconnected holder. I'll call the outer one Sender, the notification loop variable OtherAccount, and the slot probe SlotHolder. Each name now says what role the account plays.

The constraint I have to watch is C#'s rule against a nested local reusing a name from an enclosing scope in the same method. So I need to check the rest of ServerReceivingData for any existing local already called Sender, OtherAccount or SlotHolder. I also need to rename every use of the old outer P, not only the ones near the top. If one is missed, the compiler will likely flag it as an unknown name, because P will no longer exist in the method. That makes the compiler a good safety net here. No other file should need to change, since every renamed symbol is a local.

Since this is behaviour-preserving, a test should pin down that nothing moves. The zoom table for a few ZoomIncrements values should match the previous output element for element. The chat relay should still carry the sending connection's PlayerPrimaryKeyID. New-account notifications should still skip the joining account. Slot assignment should still pick the lowest index among the 8 slots that is empty or disconnected.